The Excel export in this YmmIslem form keeps its Excel application instance in a variable named just `ex`. The name says nothing and reads like an exception variable. It should have a descriptive name so the export code is easier to read and maintain. Behaviour must not change.

In the branch that runs when allIncelemeKdvTutar is above zero, the code shows the wait form and creates a hidden Excel.Application stored in `ex`. It adds workbook1 through `ex.Workbooks`, fills and lays out the sheet, then sets `ex.Visible = true` and closes the wait form. The two-letter name is unclear, and in C# `ex` usually means a caught exception. A catch block nearby could make that confusing. The same cleanup is going on in other files, where names like sayVERC, oppena, myWPffile and martinanLimit are being replaced with names that say what they hold.

I am renaming the variable to `excelApp`. Its two uses are the Workbooks.Add call and the final Visible assignment, and both must change with it. I still need to check the code between those points for any other reference to `ex`, and make sure no catch clause or other local there already uses `excelApp`. A plain rename has no edge cases. A test only needs to confirm that the form compiles and the export still opens Excel with the finished sheet.